The edit dialogs for copy sets and copy groups are never disposed. This affects creating a new copy set, creating a new group, and editing an existing copy set, group or link. Each dialog is created, shown modally with the main form as owner, and then left for the garbage collector. On Mono, a form that is disposed from its finalizer still tries to detach from its owner. If that finalizer only runs at process exit, after GDI+ has shut down, it throws. Every dialog should be released as soon as the user closes it, whether they confirm or cancel.

Today NewCopySet, NewGroup and the edit path each create an EditCopySetDialog or EditCopyGroupDialog, call ShowDialog(this), and return early unless the result is DialogResult.OK. Nothing disposes the dialog. A modal form's Close does not dispose it, so the form lingers until a finalizer runs. On Mono, Form.Dispose detaches the form from its owner even when the finalizer calls it. Late in shutdown that fails, because GDI+ is already gone.

The fix is to wrap each dialog in a using block around the ShowDialog call. Both outcomes then dispose the form: the early return on cancel and the fall-through on OK. Only the result code leaves the block. The edited object is captured before the block and modified in place, so the code after it still has it. Those are the new AbsoluteCopySet or CopyGroup, or the existing copySet or group. The copy-set edit branch is subtle. Lock.SetBusy(true) precedes the dialog and SetBusy(false) follows it, so I declare result outside and assign it inside the using block. The dialog is then disposed before the lock is released, and the cancel check still comes after SetBusy(false), as it does now. I also keep the this owner argument, so modality is unchanged. Sprinkling Dispose calls before each return would work, but it is easier to miss a path.

Other dialogs in the project may have the same pattern and probably deserve a look. The test environment also needs attention, since tests may still leave forms undisposed. A static constructor in TestEnv registers a ProcessExit handler that forces GC.Collect and WaitForPendingFinalizers. It is registered before GDI+ registers its own handler, so stray finalizers run while GDI+ is still alive. A test should open and cancel each dialog and confirm that the process exits cleanly under Mono.